The battle playthrough test only presses the start button whenever it happens to be clickable, so it never checks that a player can choose a target. Clicking an enemy unit's status panel during command input should make that unit the player's attack target. The test should do this and confirm that enemy 20 becomes the chosen target.

Right now the loop advances a frame, and every tenth frame it clicks `next` and then clicks `menuButtons[0]` on `BattleUiHandler` whenever that button is interactable. Targeting is never exercised. Button interactability is also a weak signal for "the game is waiting for a command". I'll take the handler's `ButtonStatus` as the command-input condition instead, both for the new targeting step and for pressing start. That way both actions follow the same state. I still need to confirm that `ButtonStatus` is true exactly during command input.

On the first command-input phase only, guarded by an `aimed` flag, the test clicks the button on the `STE20` panel under `MainPanelControl`'s `unitStatusParent[3]`. It then asserts that `BattleCalc.Player2EnemyTargetList[0]` equals 20. Once aimed, it presses start as before. The panel path assumes enemy 20 is placed in that slot in this scenario. The panel's button probably needs wiring in other files to set the target, so that work is still to do. Later turns skip the aiming step so the battle finishes within the frame limit.